In online money-pickup matches, players can end up sharing a spawn point, because each player's spawn slot is fixed from the player list at the moment they join. Later joins and departures shift that list. A second problem: if the host leaves during the pre-race countdown, only the new host starts the race. Everyone should get a distinct spawn, and the race should start for all remaining players.

Right now the ROOM_JOINED branch of OnMatchmakerEvent walks PhotonNetwork.playerList, finds the local player, and stores that index in playerSpawnPosition. At join time the list only holds the players already present. The index is taken from a snapshot that can be stale by the time anyone spawns, because another player may join or leave in between. Two clients can then land on the same spawn.points entry. StartCountDown is an RPC that runs once the room is full, just before CreateNetworkPlayer. I'll move the index lookup there so it reads the final list. That is better than recomputing on every PLAYER_CONNECTED event. I'm assuming playerList comes back in the same order on every client; that still needs a check, and sorting by player ID could be a fallback if it doesn't. The ROOM_JOINED branch keeps its re-dispatch as PLAYER_CONNECTED so the full-room check still runs for our own join.

In OnMasterClientSwitched, a new local master that is in COUNTDOWN stops its coroutines and calls OnRaceStart locally, so other clients never leave the countdown. I'll send OnRaceStart as an RPC with AllViaServer instead. OnRaceStart probably has to be marked PunRPC for this to work, which still needs a look. Tests should check that four joiners get distinct spawn indices, and that after a host drops mid-countdown every client moves past COUNTDOWN.